When a gallery edit is saved or cancelled, the photo cache entries get evicted under a resized-JPEG format. The resource bringer now uses a different set of formats, so this eviction no longer matches the newer callers. Cache eviction should use the current format and keep working after the library update.

Right now, saving a gallery edit evicts the cached file for every Deleted or Modified photo, and cancelling evicts the cached file for every Added photo. Both evictions call DeleteFileFromCacheAsync with ResourceFormat.ResizedJpeg1280As80. Elsewhere, callers of BringResourceFileAsync are moving from ByteArray and RealPath to IMAGE and ORIGINAL output formats, which suggests the resource bringer's format values were reorganised. The resized value probably no longer exists there, or no longer matches what gets stored. I'm switching both call sites to ResourceFormat.JPG so eviction uses the format the cache keeps now. I'm not adding a new helper because the two calls are the only users in this file.

I still need to check that JPG is the format the gallery's fetch path actually writes to the cache. If it isn't, eviction quietly misses and stale photos stay cached. A test should confirm that saving removes the cached file for modified and deleted photos, and that cancelling removes only the added ones.